The data view in Zenlelio.Micro.Data.Views no longer builds against the changed document APIs. The table's data-change handler and the file-name check still expect the old event data, so the signatures and members they use need to follow the APIs to get the build working again.

Today Table_DataChanged takes DataChangedEventArgs, and the handler below it reads e.NewFileName to get the name whose file-name part it checks. Neither fits the reworked event data any more. The data-change event probably carries plain EventArgs now, and the file-name argument exposes the new location as NewStorageItem instead of a bare file name. I also relax the XML doc for the parameter, since it no longer names a specific args type. The handler never reads anything from e; it only checks enableEvents before raising the "DataTable" notice. So taking EventArgs loses nothing.

For the name, I take NewStorageItem.UserFriendlyUriString and run it through Path.GetFileName, as before. The length check then still counts only the name plus its extension. What I still need to look at is whether UserFriendlyUriString can be a URI instead of a local path. Path.GetFileName should still cut at the last separator, but a test should confirm that a name like "a.xml" yields the same count and extension as it did before. I should also check where Table_DataChanged is subscribed, to make sure the delegate type there matches the new signature.